When a route's trigger is removed while a client is connected, disconnecting that client no longer cleans up its gateway's table entry. After that, a later client with the same trigger value gets routed to a dead gateway instead of a fresh one. A disconnect should always release its gateway, whatever happened to the triggers since the client connected. Add a test that pins this down.

Today the route's RemoveClient drops the gateway from m_Gateways. It then removes the trigger table entry using a key recomputed with ExpandTriggers(client). The code itself warns that the key must expand to the same value it had in AddClient. If a trigger is removed between AddClient and RemoveClient, the expansion differs and the entry stays in m_TriggersTable. A later client with a matching key probably picks up the stale gateway.

The fix is to find the entry by its gateway rather than by recomputing the key. I scan m_TriggersTable for the entry whose value is the gateway being removed, and remove it by that entry's key. I break right away, so the dictionary is not touched again during the enumeration.

In the application-trigger test I keep a reference to the trigger. The sequence is: add a client, remove the trigger, remove the client, re-add the trigger, then add a second client with the same app name. The test forwards "four" and, after Reset, checks that A.txt ends with "Main: four". That shows the new client got a working gateway.